Two routines in the static GameData class are hard to read because their locals have throwaway names. In InitPath, the Android external files directory path sits in a variable called extpath2, and the per-folder save candidates sit in a dictionary called just d. In the save-loading code, a variable called tmpTime holds the parsed Windows file-time for both the last save and the first launch. Anyone reviewing storage-folder selection or idle/resume handling has to work out what these hold. I want descriptive names for these locals, with no change in behaviour.

InitPath builds a list of candidate folders starting with Application.persistentDataPath. On Android it uses JNI to fetch the files dir, which goes into both StoragePath and datapath, and the external files dir, which goes into extpath2. Each is added to listofpath only if it is not already there. Later, for each folder, the method loads files one at a time with EncryptPrefs.LoadSingleFileFromDisk. The first one that loads goes into d as a pair of full path and totalPicks, and the loop breaks. If d is empty, StoragePath falls back to persistentDataPath. Otherwise the code scans d's keys for the entry with the highest totalPicks. The logic is fine. The names are the problem: "extpath2" suggests a second of something that doesn't exist, and "d" says nothing.

I'll rename extpath2 to externalPath, because it holds the result of the getExtFilesDir call. I'll rename d to newestSaveByPath, because it maps each folder to its chosen save file and that file's pick count. That name assumes the file order puts the most recent save first. That is probably how the files are ordered before the loop, but I want to check the ordering of info before I commit to "newest". If the order turns out to be arbitrary, a name like candidateSaveByPath would be more honest. In the selection step, every read of d becomes a read of the new name: the Count check, building keyList, seeding topPicks, and the comparison inside the loop. The strict greater-than comparison stays as it is, so on a tie the first key still wins.

In the load routine, tmpTime is the out target of two Int64.TryParse calls. One parses encprefs.lastSaveTime and feeds DateTime.FromFileTimeUtc to get lastSaveTime. That drives HandleIdlePPSgain, the pickaxe power cooldown and the chest timers, and it is skipped when fromRecovery is set. The other parses encprefs.firstLaunch to get firstLaunchDate. Both values are Windows file-time ticks, so fileTime describes the variable in both uses. That is why I'll keep one shared variable rather than split it into two.

I considered bigger cleanups that the code itself invites. The key/value scan could become a LINQ max-by, and the dictionary could store a small struct instead of a KeyValuePair. I'm leaving both alone. Changing how ties resolve or how entries are enumerated would risk a different storage folder on devices that have saves in more than one place. That in turn would look like lost progress to players. A rename carries no such risk.

The edge cases are about scope, not behaviour. The new names must not shadow or collide with other locals or fields in these methods or in GameData. In particular there must be no existing member called externalPath or fileTime: the compiler will flag a clash with another local, but a local that shares a field's name simply hides the field without any error. The comments around this code talk about "candidates" and "file-time tick strings" rather than the old names, so they can stay as written. Nothing else should need to change, because these are all method locals.

Since behaviour should be identical, tests should pin down what already happens. With a single candidate folder, persistentDataPath is used. With two folders and saves in both, the one with more totalPicks wins, and a tie goes to the first folder. When no save loads, the code falls back to persistentDataPath. On resume, an unparsable lastSaveTime skips idle credit, and fromRecovery skips it too. A valid firstLaunch still sets firstLaunchDate.